The account selection form no longer builds cleanly against the shared back-end setting. Its Access versus SQL Server checks compare the current back end against an enumeration of its own, and it calls the domain-scan helpers for quoting, empty checks and SQL connections through a namespace path that no longer resolves. The form should read the same back-end option the rest of the scanner uses, so that choosing Access or SQL Server picks the right status table, profile table, data source and connection in every path. Nothing the user sees should change otherwise.

Right now AccountSelection decides between Access and SQL Server in many places: the status table name, the saved-profile table name, the database passed to HasData, the recordsets handed to the collection component, the account grid query, and the open and close pairs in GetRecordCount and GetProfileRecordCount. Every one of these compares ADConnectionManager.BackEndDatabase against EnumStorage.MSAccess or EnumStorage.SQLServer. It also calls Quotes, ISEmpty, OpenSQLConnection and CloseSQLConnection without qualification, relying on an import of NTFSAuditorDomainScanner.DomainTreeForms.

The cause is drift across the scanner. The back-end value is now expressed as NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL as the members. That is what the new tests assign before running the profile code, and what frmAccLoadDlg is moving to from its own BACKEND_DATABASE and BackEndDatabase.ARKDB comparisons. The helper module those forms used to reach as DomainTreeForms.DatabaseHelper is now referred to as DomainTreeForms.DomainScanFunctions. The tests also look up DomainTreeForms.HostRegistry by name, which suggests the namespace is plain DomainTreeForms and not nested under NTFSAuditorDomainScanner. So the form's import and its enum comparisons point at names that probably no longer match.

I will map MSAccess to DatabaseOption.MDB and SQLServer to DatabaseOption.SQL everywhere, fully qualified as NTFSAuditorCommon.mGlob.DatabaseOption. The file already uses a module called mGlob for CloseRecordset and OpenDBConnectionEx, and a short form could be ambiguous. I will change the import to DomainTreeForms and qualify the helper calls as DomainScanFunctions.Quotes, ISEmpty, OpenSQLConnection and CloseSQLConnection. That matches how frmAccLoadDlg writes them and makes it clear which module supplies them. I could add an alias or a wrapper enum to keep the old names, but that would preserve a third spelling of the same setting. I will also shorten System.Data.OleDb.OleDbDataAdapter to OleDb.OleDbDataAdapter. That probably relies on System.Data being imported at project level, and I still need to confirm that.

The branch logic has to stay exactly as it is. Several checks are if/else, where anything not SQL falls to the Access table name and anything not MDB takes the Ex open and close calls. The grid loader uses If/ElseIf with no final Else, so an unexpected value still leaves strSQL empty and the grid unbound. The IIf in the HasData call evaluates both operands, so the AppPath combine runs whichever back end is set. The Finally block in HasData still closes through the Ex calls only for SQL, and only nulls the references for Access. I am only renaming the comparisons, so these behaviours carry over unchanged. If MDB and SQL differ in value from the old members, the equality checks against the stored setting now actually agree with whatever writes it.

Other files need the same treatment: frmAccLoadDlg and its partial, which also lose their ServerName, ReferenceTreeNode and ISScanProfile properties in one part. Any other form still using EnumStorage, BACKEND_DATABASE or DatabaseHelper needs a look so the whole project compiles against one option type.

A test should set BackEndDatabase to MDB and then to SQL, and check that the status table resolves to [tblstatus] or [Enumerationtblstatus] respectively. It should also check that the saved-profile table resolves to [tblUserSavedProfiles] or [SCPRUSERtblUserSavedProfiles]. The test fixture already sets MDB in its constructor, so an Access-side check fits there. A further test should confirm that Quotes still wraps a "\\" server name the way the status lookup expects.